This file in the California 2010 tax code (namespace west.tax.state.ca.y2010) opens with a long block of using directives and aliases, many of which look unused. That clutter hides which forms and worksheets the file really depends on and may trigger compiler warnings. Trim the header to the imports the code actually needs, with no change in behaviour.

The header imports west.config, west.data, west.data.config, west.debug, west.resource and west.software.state.ca. It also declares aliases for Form540AlternativeMinimumTaxWorksheet (the oddly spelled x2010F540AMThternativeMinimumTaxWorksheetns), Form540StdDeducWs, ModSchDWs, SchF and SchC. As far as I can tell, nothing in the file body refers to these namespaces or aliases. The ones that look in use are Form540, SchedCa540, SchedP540, Form540ItemDeducWs, AmtExemptWs and AmtiWs, plus west.support, west.tax, west.util, west.tax.us, west.tax.state and west.tax.state.ca. I'm deleting the unused directives one at a time instead of sweeping the whole block, so the dependencies that remain stay accurate.

The main risk is a namespace import that quietly resolves a type or extension method used in the body. Removing it would then break the build or change which overload gets picked. So I'll search the body for each dropped alias and for types from each dropped namespace, then recompile. Behaviour should not change. The existing tests for the 2010 CA computations should still pass, and a clean build is the real check here.